The printed trend graphs for heart rate and performance score lay out their points one per beat, so the horizontal axis does not match the session length in seconds. The session duration is rounded up to whole half minutes as on the summary screen. Printed trends should be plotted against time at a fixed two values per second, in every report that prints them, so they line up with the time axis and the on-screen summary.

Right now the heart rate and score trends call DrawGraphPlot with GHRT.Arr.Count and GScore.Arr.Count. That spreads the samples over whatever number of points the array happens to hold, as though there were one value per beat. But the trend data is really sampled at two values a second. The time axis comes from DrawTrend, rounded up to whole half minutes. So the point count and the axis disagree, and the curve gets stretched or squeezed depending on how long the session ran. I'll pass (int)(SweepTime * 2) instead, so the plot width in points comes from the axis duration at the real sample rate. The rounding-up part probably leaves empty space at the right end rather than stretching the data. I think that's the right behaviour, and it should match the summary screen.

The same two calls exist in the other report printer, so I'm changing both so they stay consistent. I also need to fix the DrawTrend doc comment, which describes the wrong rate. A test should check a session whose length isn't a multiple of 30 seconds and confirm the last sample lands at its true time. I still need to look at how DrawGraphPlot handles a point count larger than Arr.Count.